The nested class-reference entry inside TXInplaceEditList has names that say nothing: the class, its shared-instance field and its factory method are all short or hashed identifiers. The same holds for the sibling entries in this unit (TXDBGridInplaceEdit, TXDisplay, TXHintWindow, TXPopupCalendar). Anyone maintaining the grid, or deriving an entry from this one, has to guess what each member is for. The entries should read clearly and follow the naming the base VCL entries use, without any change in behaviour.

Today the nested class ah derives from TInplaceEdit's entry, which also has an unclear name. Its static constructor stores a new ah in di and then forces TXInplaceEditList's class constructor to run. Its instance constructor records TXInplaceEditList's type handle and sets FClassParent to the parent entry's shared instance. It overrides the factory __n44d8890f883820620ec58307 to return new TXInplaceEditList(Owner). The logic is fine. Only the names are the problem.

I am renaming rather than wrapping the old members in readable aliases. Aliases would keep the unclear names in place and double the surface. The class becomes MetaTXInplaceEditList, the field becomes Instance, and the override becomes Create. The base entries are referenced as MetaTInplaceEdit.Instance, MetaTShape.Instance and so on, so the override name has to match the base virtual exactly or it will not compile. Because the base type probably declares its own static Instance, the field here needs the new modifier to hide it on purpose. The same applies to the derived MetaTXDBGridInplaceEdit.

The renames have to land together. MetaTXDBGridInplaceEdit derives from this class and reads its Instance as its parent, so renaming only one side breaks the build. The doc comments that mention di and ag need updating too. Ordering must stay the same. Reading MetaTXInplaceEditList.Instance from the derived constructor still triggers this class's static constructor first, so the parent link is never null. Any remaining callers of the old names elsewhere in the project still need a search.

A test should check several things. Create returns a TXInplaceEditList. FClassParent is MetaTInplaceEdit.Instance. MetaTXDBGridInplaceEdit.Instance's parent is the non-null MetaTXInplaceEditList.Instance.